The plugin event dispatchers build their log arguments through two small helper wrappers, ObjectArrayFactory.CreateArray and ObjectPairConcatenator.ConcatTwoObjects. One is used for every argument array and the other for every "plugin plus event text" string. They add indirection, hide what the code actually does, and make each cancellation and failure log entry harder to read and step through.

Build these log arguments with plain language and framework features. The log output must not change. Cancellation entries must still carry the plugin name. Failure entries must still carry the plugin joined with its per-event text, the exception message and the stack trace.

Each dispatcher in this file walks this.Host.loadedPlugins and handles two cases. When a plugin cancels, it logs the StringTable.GetString(32196) format with the plugin's PluginName in a slot read from ResourceData. When a plugin throws, it logs the StringTable.GetString(8779) format with three things: the plugin object joined to a per-event StringTable string such as 9709, 9779, 9803, 9928, 9998, 10054 or 10114, then ex.Message, then ex.StackTrace. The array length and every slot index come from ResourceData.ReadInt32. In both cases the array is made by ObjectArrayFactory.CreateArray, and in the failure case the joined text comes from ObjectPairConcatenator.ConcatTwoObjects.

These helpers are the real source of friction. Their names suggest they only allocate an object array of a given length and concatenate two objects into a string. If that is true, they add a call and a type for the reader to chase without adding any meaning. Before replacing them I still need to check their bodies. I want to confirm that CreateArray returns a new, empty object[] of exactly the requested length and that ConcatTwoObjects has the same semantics as string.Concat(object, object). That means calling ToString on each operand and treating null as an empty string. If either helper does something extra, such as caching, padding or formatting, a direct swap would change behaviour.

Assuming they are thin, I will use new object[n] and string.Concat directly. The code offers another route: wrap the repeated cancel/failure logging in one shared local helper, since the seven dispatchers here, and those in the sibling files, are almost identical. I am not doing that now. It would reshape every method, and it would mix a readability cleanup with a structural refactor. A one-for-one substitution keeps each dispatcher's control flow visible, keeps the return or break after a cancellation, and keeps the "log and keep going" handling of exceptions. It also leaves every ResourceData offset and StringTable id exactly where it is, so the log text still depends on those tables agreeing, as the existing comments note.

There are a few edge cases. string.Concat with a plugin object calls that plugin's ToString, so plugins that override ToString still shape the message the same way, provided ConcatTwoObjects also used ToString. A null plugin entry would produce an empty prefix instead of throwing, which again matches only if the helper treated null the same way. For the arrays, new object[n] throws if ResourceData returns a negative length. I need to confirm CreateArray would have failed for the same inputs and not quietly clamped them. Slot indices outside the array throw IndexOutOfRangeException either way, because the assignments themselves stay unchanged.

The same substitution belongs in the other dispatcher files, which use the identical pattern with offsets such as 15764 onward and 15348 onward. It also applies to the cluster message handler's receivedArgs and robotArgs arrays. One comment in the file with offsets from 15348 names ObjectPairConcatenator and needs rewording. That handler's cached ThreadStartHolder.Worker and ActionCache.Instance delegates can go too, in favour of passing a new ThreadStart built from closure.ForwardClusterIM straight to BeginInvoke. After every caller is converted, I will search for remaining references to both helpers and probably delete them if none are left.

A test should pin down the exact arguments passed to MainForm.Log. I would use a fake plugin that sets Cancel and one that throws. For the cancellation path, it should assert the array length, the slot index and that the slot holds PluginName. For the exception path, it should assert that the first slot equals the plugin's ToString followed by the expected event string, followed by the exception message and stack trace. It should also check that dispatch continues to the next plugin after an error and stops after a cancellation.